Long-running operations can show a loading popup today, but the user cannot stop them. The popup stays up until the work finishes, even when the user has changed their mind or the work is stuck. We want a loading popup with a Cancel button. Pressing Cancel, or closing the window, should tell the running operation to stop. When the operation finishes on its own, the popup should close without being treated as a cancellation.

Right now Popup.ShowLoading creates a PopupMessageWindow of kind Loading on the UI thread and returns a WindowLoadingScope. Disposing that scope closes the window, and nothing passes a signal back to the caller. I plan a second entry point next to it. It opens the window with a new PopupKind.CancelableLoading and returns a scope that owns a CancellationTokenSource and exposes its token. For this kind, PopupMessageWindow shows the single-button panel with the label changed to "Cancel". PopupMessageBody shows the same loading ring as Loading. I chose a separate kind over adding a flag to Loading so that existing callers keep their button-less window exactly as it is.

The scope learns that the user closed the window by continuing on WaitForResultAsync. Any completion of that task cancels the token unless Dispose has already set _disposed. I use the default scheduler for the continuation so it does not depend on the UI context. The edge case is ordinary completion: Dispose sets the flag before asking the UI thread to close the window, so that close must not trigger a cancel. A second Dispose call does nothing. Tests should check three things: the token is cancelled on Cancel, it is cancelled on window close, and it is not cancelled after Dispose.